Processing dwelling changes looks up every changed id in the full list of building parts twice: once to check that it exists, and once to fetch it. On dwellings with many parts this wastes work. Each id should be matched once, and ids with no matching part should still be skipped.

Right now `gebouwdeelChanges` is built from `woningChanges` in two steps. It first filters with `Any` over `mWoningDefinitie.AlleGebouwbrokken`, then calls `FirstOrDefault` on the same collection inside `ToDictionary` to get the key. So every change that matches scans the building parts twice. I want each change to be resolved once. I'll project each change to its found `Gebouwbrok` (or null) together with its value, drop the nulls, and build the dictionary from that. The result is the same set of keys and values that `Sort` and the loop receive today.

I could build a dictionary keyed by `Id` from `AlleGebouwbrokken` up front. But if two parts ever share an id, that would throw or need extra grouping, whereas `FirstOrDefault` quietly picks the first one. Keeping `FirstOrDefault` keeps the current behaviour. A test should check that unknown ids are left out, that matched parts keep their values, and that the parts passed to `Sort` stay the same.